The command layer of the boot harness carries more than it needs: a hand-written tokenizer with double-quote handling, defensive null checks around the head panel and the object walk, and a sorted listing of PlayerPrefs. Boot also exposes the server, the GameController and the UI root publicly, though only the head panel is needed from outside. I want this trimmed. Command lines split on plain whitespace, the state dump walks the head panel directly, prefs print in the order the store gives them, and Boot publishes only HeadPanel. The point is less code to keep in sync with the game.

Right now Run sends every line through a private Split. It treats "double quotes" as grouping a name that contains spaces, and it treats a null line as empty. The state dump only enumerates Boot.HeadPanel's children if the panel is non-null. Walk returns early on a null GameObject as well as an inactive one. Prefs sorts PlayerPrefs.All by key using ordinal comparison before joining key=value pairs. I am dropping all of this. Splitting becomes a plain whitespace split that removes empty entries. The head panel check goes away and Walk's check shrinks to the active-in-hierarchy test. Prefs becomes a straight Select and join.

This narrows behaviour, so I want to be clear about what changes. A quote character is now an ordinary part of a word, so a page or object name with spaces can no longer be passed as one argument. A null line would now throw instead of returning "", which should be fine if every caller passes a real string, but I still need to check that. HeadPanel is assigned in Boot.Start before Commands.Reset and the first Step. The dump probably never runs before that, but any path that calls it earlier would now fail. Walk's callers probably never pass null, and that needs a look too. In Boot, Server, GameController and UIRoot become a private field and locals, so any test or command that reads them has to move off them. The start report is built as one string and still begins with the server line followed by the first Step's output.

Tests should pin down a few things. Runs of whitespace collapse. A blank line yields an empty result. Quotes stay literal. Any assertion on the prefs listing compares contents without depending on key order, since the output is no longer sorted.